The ATL string types in the interop layer have meaningless short names. The string object is ATL.bb and its simple-string base is ATL.bd, and other types such as std.fx and qp are just as opaque. Any code that destroys, assigns or reads a string has to cast to one of these, so a reader cannot tell what a pointer refers to without digging into the layout. The ask is to give these types their real names across the production code and the tests, with no change in behaviour. Teardown, dialog and grid code would then read as what it is.

In this file, the destroy helpers free each embedded string by casting an offset into the record to ATL.bb* and passing it to CStringDestroy. These helpers are DestroyString, DestroyMark, DestroySplit, DestroyAffiliation, DestroyRelayAthlete, DestroyRound, DestroyHeat and DestroyAthlete. The offsets are 0, 4, 8, 12, 16 and 24 for the smaller records and 16 and 20 for a heat, and there is the list of CAthlete field addresses. The logic is correct. The trouble is only the name: bb says nothing, and sitting beside bd it invites mixing up the derived string with its base.

I will rename the types to what they are. ATL.bb becomes ATL.CStringT, the full string type that destruction, assignment, appending and DDX work on. ATL.bd becomes ATL.CSimpleStringT, the base that length, emptying, GetString and text-extent calls take. For consistency I am doing the same for std.fx, which becomes std.vector and is used by the grid resize helpers kzv and lab, and for qp, which becomes CWinFormsControl. I am not adding aliases or wrapper types. A plain rename keeps every cast a pure retyping of the same pointer, so the layout, offsets and call order stay the same. Leaving the old names in place as aliases would only keep two spellings alive. Other opaque names in this file, such as lxz, lgo, mjw, llo, lpn and lpv, and the gh, gi, gk and gl types, are outside this rename, and I will leave them alone.

The rename has to reach every place these types appear, because nothing will compile until the type declarations and all their users agree. That covers the struct definitions, the parameter types of CStringDestroy, CStringAssign, CStringAppend, CWndGetWindowText, DDX_Text, CStringGetLength, CStringEmpty, CStringGetString, GetTextExtent, SetStr and CheckStringForAlphas. It also covers the grid, combo, dialog, scoreboard and markup code, and the Text helpers and casts in the test classes. Unqualified uses under a using ATL directive, written as bb* and bd*, need the same rename.

Since nothing should change at runtime, the existing tests are the check. The records and dialog tests build strings through Text and SetStr and read them back with S(...), and they run CheckStringForAlphas and CheckStringForAlphanumerics and the print-preview control layout. They should pass unchanged apart from the renamed casts. A clean build is the main proof that no old name is left behind.